The CoreFoundation wrapper types have opaque names, ATC for the base CF object wrapper and DTC for the UUID-bytes struct, so call sites like the plug-in interface query are hard to read. They should carry names that say what they wrap, so the interop code is easier to follow and maintain.

In this method, when a device is present, I call XBE.I with two CF handles pulled from casts of XBE.gr and XBE.gs to ATC, reading their Z member. If that returns 0, I marshal the returned pointer into an XBE.NBE header and follow header.I to an XBE.MBE method table. I then get the interface id from XBE.gt.Z() as a DTC and pass it to methods.gu to obtain the instance. ATC is the base wrapper that CFMutableArray and CFMutableDictionary derive from, and DTC is clearly the 16-byte UUID struct used for the QueryInterface call. I'm renaming them to CFType and CFUUIDBytes, to match CoreFoundation's own naming.

The rename is mechanical. Behaviour stays the same: the casts, the Z accessor, the result checks and the marshalling are untouched. The base class also gets its field renamed from u to typeRef, and its public accessor from e_ to Handle, so every subclass and caller has to move along with it. The compiler will flag any reference I miss. There is no new behaviour to test, so a clean build, plus the existing device-plug-in path still returning an instance, is the check I need.